Two gameplay behaviours in the campaign have no test coverage. The first is a tank driving into a building wall: the vehicle should be lifted, the wall fragments it touches should break loose, and once every fragment of a wall has fallen and settled, the wall itself should go away. The second is hits on an Eagle's wheels: enough of them should immobilise the vehicle without destroying it. Regressions in either would currently go unnoticed.

The test class already covers wall fragments in part, for example an assertion that fragment "21" gains a rigidbody. It says nothing about a vehicle pushing into the wall, and nothing about what happens when a whole wall collapses. So I'm adding a WallController test. It puts "Player M1" at 0, 1.5, 57, runs three frames, and asserts that the tank's rigidbody has a positive vertical velocity. It also asserts that at least one WallFragmentController under "Building/Wall0" now has a rigidbody. For the collapse half I use "Building/Wall1" and call Destroyed on each of its fragments with its own transform. Then I wait up to 1000 for childCount to reach zero and assert that the wall's collider is null. That pins down that the wall is removed once every fragment has gone.

The second test covers the wheel damage limit in EagleControllerBase, using "Eagle TOW". I take a Projectile from the first main-gun round's prefab. Then I call HitArmorDefeatingImpact with a hit point at "WheelCollider0/Wheel" and then at "WheelCollider1/Wheel". Before each hit I assert that cannotMove is still false. After the second hit I assert that cannotMove is true and destroyed is false. That catches an off-by-one in the limit, and it catches wheel hits being wrongly counted as a kill. The limit of two is inferred from the current behaviour and still needs checking against the controller.